Connections to the Kactus application server over net.tcp fail because the client opens its channel with no security, while the servers expect transport-level security using the caller's Windows credentials. The client needs to authenticate with the current Windows identity so services can be reached.

Right now `ServiceWrapper` builds its `ChannelFactory<T>` with a `NetTcpBinding(SecurityMode.None)` and an address made from "net.tcp://" plus the server and service name. WCF needs the client binding's security mode to match the endpoint's. If the server is set up for Windows transport security, the negotiation fails before any contract call happens. I'll switch the mode to `SecurityMode.Transport`. For `NetTcpBinding`, the default transport client credential type is Windows, so the channel uses the identity of the running process. That is exactly what's wanted, and it avoids having to pass credentials around. I'm not moving binding setup into config or adding a message-credential mode. Either would add setup for a case that only needs Windows auth. I'll also update the header comment to describe the new behavior.

An edge case is any server still listening with no security. It will now reject this client, so the other places that build bindings or host endpoints probably need a look, so both sides agree. A test should check that the factory's binding has `Security.Mode` set to Transport with the Windows credential type. A test should also check that calls succeed against a test host configured the same way.